In non-temple dungeons, the SP-restoring eat cards (the regular eat card and the root eat card) become active whenever any hero the player owns has SP below 100, even when that hero is not in the current party. Each card should be enabled only when a hero in the dungeon team actually needs SP, so that players aren't offered a card that does nothing for the party.

Right now, both the eatCard_spActive check and the eatRootCard_spActive check walk GameData._heroData._regularHeroDataList and set the flag as soon as any entry has _sp below 100. Both blocks already fetch the dungeon team through GameData.GetTeam(GameData._dungeonData._teamId), yet neither uses it. The comment on the first block even says it looks at every regular hero and not only this team. Heroes sitting outside the party can therefore switch the card on.

I'm going to loop over team._dpHeroList in both places. For each entry I'll resolve the current hero data with GameData._heroData.GetHeroData(entry._id) and test that hero's _sp, so the value read is the live one. The break on the first match and the temple exclusion stay as they are. I'll also rewrite the first comment so it matches the new behaviour. It's worth checking that GetHeroData never returns null for a team member. A test should confirm three cases: with a full-SP team and a low-SP reserve hero, neither card activates; with a low-SP team member, both do; and temple dungeons are still skipped.